The scene-flow tests start their descriptive comments with labels such as "J1:", "J2:", "J4:", "J6:" and "J7:". These tags point to nothing a reader can look up, and the gaps in the numbering suggest a list that does not exist. They make the comments harder to read and imply a cross-reference that isn't there. The wanted outcome is comments that simply describe what each test checks, with no opaque numbering, across this file and any sibling test files that use the same labels.

Each fact in SceneFlowTests (OpeningAsksThenLoadsTheGame, MainMenuPlaysAndExits, RoomSwitchFadesAndWarps, ClosingShowsCreditsThenQuits, LoadSceneAndEndGameTriggersLoadTheirScene) has a comment above it. The comment begins with a "J" number and then describes the flow being exercised. The numbering skips values (no J3 or J5 here), which probably means those numbers live in other test files or once belonged to some list. Either way, a reader of this file can't resolve them, so they add noise rather than meaning.

I'll drop only the prefix and leave each sentence as it is. The descriptions already read as plain summaries of the behaviour: logos fading, the menu choosing Play or Exit, room switches behind a camera fade, credits then quit, triggers loading their scene. I considered replacing the numbers with descriptive names, but that would duplicate the test method names, which already carry that role. Rewording the comments isn't the point, so I'm leaving the wording alone.

Some of these comments continue onto a second line, and those continuation lines stay as they are, so the comments keep their current wrapping. The missing J3 and J5 suggest other test files carry the same style of label. I still need to look at those files and strip the prefixes there too, so the convention ends up consistent. This is comment-only work. No assertions or behaviour change, so no new test is needed beyond confirming the suite still builds and passes.